Dragging a placed object throws a null reference exception when the object's parent sits at the root of the scene hierarchy, meaning the parent has no parent of its own. The drag-end handling, the drag-direction updates and the horizontal move coroutine all break on these objects. The object does not follow the mouse and the camera adjustment is skipped. Root-level parents should be dragged and moved like any other parent that is neither the object pool nor the "AmomentGamePartent" container. Objects that belong to that container should keep their current behaviour.

Several places in this drag handling share one guard. They check whether `mParentTrans.parent.gameObject` differs from `controller.mode.m_ObjectPool`, and whether `mParentTrans.parent.parent.name` differs from "AmomentGamePartent". If both hold, the code works directly on `mParentTrans.parent`. It sets the camera height to the target's height, computes a direction from the camera to the parent, converts the parent's position to screen space, or writes a new position back onto the parent. If the guard fails, an else branch handles the case where the grandparent exists and the parent is named "AmomentGamePartent".

The trouble comes from reading `.name` on the grandparent without checking that it exists. When the parent is a root transform, `mParentTrans.parent.parent` is null, and the name lookup throws. Some call sites already check `mParentTrans.parent` first, but none check the grandparent before the name comparison. The else branches guard with `else if (mParentTrans.parent.parent)`, so the original author clearly expected a missing grandparent. Only the first condition overlooked it.

The intent of the condition is "this parent is not inside the special container". A parent with no grandparent is plainly not inside it, so it should take the normal path. I will change the second clause to pass when the grandparent is null and otherwise compare the name as before. Unity's implicit bool conversion on a Transform handles both a true null and a destroyed object, and it matches the existing `if (mParentTrans.parent)` style. I considered reordering the branches or adding a separate early case for root parents. Either would duplicate the movement logic, and the else-if ladder would no longer map one-to-one to the existing cases. A local fix inside the condition keeps every other path unchanged.

I need to apply this at every copy of the condition: drag end, the two direction-update blocks, both lookups at the start of `MoveHorizontal`, and the per-frame position update inside it. Missing one would leave a crash later in the same drag. The `m_ObjectPool` comparison stays first, so the pool still falls through to the else branches, and objects under "AmomentGamePartent" are still excluded. Short-circuit evaluation means the name is read only when the grandparent exists.

One edge case remains. At drag end, the condition itself reads `mParentTrans.parent.gameObject` without first checking that `mParentTrans.parent` exists. That path probably relies on the object always having a parent during a drag, but it is worth a look. I am not changing it here. Also, a root-level parent now enters the main branch and moves freely. That seems right, but it depends on the scene setup, which I cannot confirm from this file.

A test should place an object whose parent has no parent, start a drag, move the mouse, and release. No exception should occur, the parent's position should follow the mouse, and its y value should stay fixed. A second case should confirm that an object under "AmomentGamePartent" still goes through the container branch. A third should confirm that the object pool parent is still excluded from the direct move.